When the scheduler runs under Mono, the single-instance check does not work. A second copy starts as if it were the only one, because the named mutex is not shared between processes there. Starting the program again should detect the instance already running, the same way it does on Windows. The existing behaviour of bringing that instance's window forward should keep working.

Right now SingleProgramInstance creates a named Mutex with initiallyOwned true and records whether it got ownership in m_Owned. IsSingleInstance reports that value. Dispose releases the mutex if it was owned and then closes it. On Windows this works across processes, but Mono does not share named mutexes between processes, so every instance believes it owns the mutex. I want a primitive that every runtime enforces across processes. A byte-range lock on a file does that. I'll open a file in the temp directory named after the instance name with a ".lock" suffix, using OpenOrCreate with ReadWrite access and ReadWrite sharing. That way a second process can still open the file, and its attempt to lock fails instead of the open failing. I'll lock byte 0 for length 1. An IOException from Lock means another process holds it, so m_Owned becomes false.

In Dispose I keep the same structure: unlock only if owned, close the stream, and null the field. The file itself stays in temp. That is harmless, because it is the lock that counts, not whether the file exists. The lock also goes away when the process dies, which is better than a stale marker. The window-activation code does not touch the mutex, so it probably needs no change. A test should start two instances with the same name and check that only the first reports IsSingleInstance. After the first is disposed, a new one should own the lock again.